The numbering window and the layer window each work out for themselves where a finished PDF is saved. Both cover the same cases: a Save As dialog, the file's own folder, a fixed folder, a subfolder, overwriting the original, and avoiding clashes with existing files. Because there are two copies, a fix to one is easily missed in the other, and the two windows can drift apart. I want both windows to choose the save location the same way, with identical results for every save setting and for a cancelled dialog.

In the numbering module, when `PutPreview` equals `Zera2`, the code calls `FunctionSaveAsPut` or `FunctionSavePut`, depending on `NumberSaveAs`. `FunctionSaveAsPut` opens a `SaveFileDialog` in the folder of `PDFPolniiPutFail` and returns `Zera2` on cancel. `FunctionSavePut` switches on `ParamSaveAs.SaveKuda`. Case 2 uses `FolderSaveKuda`. Case 3 appends `SubFolderSaveKuda`. Case 4 returns the original path. Otherwise it stays in the file's folder. It creates the folder if it is missing, then runs the name through `ProverkaEstFileToNomer`. `SubSaveJobPDF` in the layer module repeats the same logic inline, written in a different style, so it is two copies of one rule.

I will move this into one shared `FunctionPutSave`. It takes the display file name, the full original path, the base name without extension, and the Save As flag, and it returns `Zera2` when nothing should be written. Passing the base name separately lets a later caller pick a different output name without a new variant. Both callers already compute it the same way, with `GetFileNameWithoutExtension(PDFNameFile)`. In the numbering module the dispatch collapses to a single call, and the two private functions go away. In `SubSaveJobPDF` I call the shared function and exit when it returns `Zera2`.

One edge case needs care. The old layer code set `ProverkaSaveAsJob` to False on a cancelled dialog before it exited. With the new early exit, nothing in `SubSaveJobPDF` sets it on cancel. I still need to check whether the shared function or the callers of `SubSaveJobPDF` depend on that flag being reset.

A test should pin down these cases for both windows:
- Each `SaveKuda` value gives the expected path.
- A missing subfolder gets created.
- An existing file gets a numbered name.
- Case 4 returns the original path.
- A cancelled dialog saves nothing.